Footing detection breaks when a footing plate covers many support joints. The code that picks each footing's joint keeps room for only a fixed number of candidates, so a mat or raft footing with many pinned supports inside it can overrun those arrays. It should work for any number of supports and still pick the inside support closest to the footing's centre.

Right now the footing search allocates list1, list3 and list4 with 20 slots. list4 is filled with slot numbers 1..19, and the distance reset fills all 20 entries of list1 with 1000.0. For each footing shell, every support joint inside it gets a slot holding its distance and joint number. list4 is then sorted by distance, and the first entry becomes JointInFooting for that footing. The existing comment says it plainly: at most 19 candidates fit, and a 20th inside joint would overrun list3 and list1. A raft with a dense grid of supports reaches that easily.

The candidates come from the loop over support joints ii from 1 to index, so index bounds how many there can be. I'll size the three arrays to index + 1, fill list4 for 1..index, and reset list1 over its real length instead of a hard-coded 20. Slot 0 stays unused, as before. That is simpler and more honest than raising the constant. The 1000.0 sentinel for empty slots stays, so the caveat about real distances over 1000 still applies. I'll update the comment to say every support joint now has a slot.

The test should build a 4 × 4 m footing slab with 25 pinned joints inside it on a 0.8 m grid, well past the old limit. It should assert that exactly one footing is found and that JointInFooting[1] is the centre joint.